Every module's event-handling setter repeats the same block that wraps a host's event handler so kernel warnings and errors reach it. The copies can drift apart. One shared way to adapt a host handler is wanted, so every module forwards warnings and errors identically.

Right now this setter casts pEventHandling to EventHandling. If the cast fails and the argument is not null, it builds a new EventHandling. That object forwards OnDIN18599KernelWarning to TriggerWarning and OnDIN18599KernelError to TriggerError, passing the last argument as false. The result is stored in theAddInterfaces.theEvents. The same block sits nearly word for word in many other modules, with small differences in null-check style and type qualification, so any fix to the forwarding has to be made many times. I'll move it into a static factory on EventHandling, ForHost, and have every setter call that.

A static method on the class that owns the events keeps the fix to one line per setter. It can also be reached through the fully qualified name where modules don't import the namespace. The behaviour must stay exactly as it is: an existing EventHandling is returned as the same instance, any other implementation is wrapped, and null stays null, so reporting stays off. A test should pin all three cases. It should also check that a wrapped warning or error reaches the host with the same arguments and with false as the last error argument.